The three routines that push balance-sheet data through kanalzeroBalancete (the remote send, the local send and the local-client send) always report success as long as nothing throws. If any individual step, such as the diary, entries, entry documents, movement data, movements or the chart-of-accounts data, reports that it failed, the caller is still told everything went through. Each routine should report success only when every one of its steps succeeded, so callers can react to partial failures instead of assuming the data arrived.

Each of the three wrappers calls its sequence of Enviar… methods on kanalzeroBalancete and then unconditionally returns true inside the try block. Any result those calls produce is discarded, so the only way a caller learns of a problem is an exception reaching the catch. The Enviar… methods probably already return a bool that signals whether the step worked, since no other file changes along with this. I still need to confirm that every one of them, including the "local" and "localCliente" variants and EnviarDadosPGC, returns bool and not void, or this won't compile.

My plan is to capture the first call's result in a local flag and fold each following result into it with a non-short-circuiting &=, then return the flag. I deliberately avoid chaining with && or returning early on the first false. Today every step always runs, and the later steps may not depend on the earlier ones. Stopping at the first failure would silently skip sending the remaining data and change what reaches the other side. Using &= keeps the existing sequence and side effects intact while still making the overall answer false if any step returns false. The exception path stays as it is, so a throwing step still ends the sequence and goes to the catch.

Callers of these wrappers should be checked. Until now they always saw true unless something threw. Some may have ignored the result, and they could start showing failures or retrying where they didn't before. A test should stub the balance-sheet object so that one middle step returns false. It should then assert that the wrapper returns false and that every later step was still invoked. A second test should assert true when all steps succeed, and each of the three wrappers needs this coverage.